Renewing the main database object after startup picks its path from the wrong object, so the main connection can be left missing or handled wrongly. After startup and a renew, the 管理情報 table should still give one readable row whose 登録番号 is 0.

In _AdoObj_ReNew, after get_DsDb fills the server and database names, the code decides whether to build a new cAdo. It tests mAdoObj_Seq Is Nothing, but the branch it guards creates and opens mAdoObj. The test looks at the wrong field. When mAdoObj_Seq is already set but mAdoObj is not, the code falls into the Else branch with no main object, which is probably where things break. When mAdoObj_Seq is still Nothing, it would build a fresh mAdoObj even if one already exists. The fix is to test mAdoObj itself, since that is the object the branch builds. Whatever the Else branch does to an existing object stays as it is, though I still need to read it.

The test should run the real startup path against a SqlStandIn database built from the DDL, with the ini written for it. It then calls _Init and _AdoObj_ReNew. After that it opens 管理情報 through AdoObj.GetRs_Update and checks that the recordset is not at EOF and that 登録番号 reads 0. That shows the renewed main object is open on the right database and the management row is still there.